Which boss a boss scene holds is worked out at runtime from the active scene's build index. That silently breaks if the build order changes or a scene loads some other way. Each boss scene should carry its own boss identity, and the run scene none.

Right now BossManager.Awake reads SceneManager.GetActiveScene().buildIndex and sets isZhiNianBoss through isChenNianBoss by comparing it against constants for scenes 4 to 8. Because Awake assigns all five flags on every load, any value stored in a scene is overwritten. The real source of truth is the build settings order, which nothing in the scene shows. I'm dropping that runtime derivation from BossManager so the flags become plain inspector values. The scene-building code then has to write them. It already knows the index when it creates the boss, its model objects and targetPos, and it places ChenNian (index 8) specially. It also sets the floors' flags below the same way, so setting the boss flags there keeps all per-scene identity in one place. I'm choosing this over keeping the constants in BossManager, because that keeps the hidden coupling to build order.

Each index sets exactly one flag. Any scene this code builds at an index outside 4 to 8 gets all five false, which matches the run scene having no boss. The boss scenes probably need regenerating so the serialized values exist. Otherwise they load with every flag false now that Awake no longer fills them in. A test should build each of the indices 4 to 8 and check that exactly the matching flag is true. It should also check that index 8 still puts the boss at (0, 3, -95).